The reward-building code in CBQuestManager wraps counts that are probably already integers in extra `(int)` casts. This makes the coin and experience formulas harder to read and suggests a conversion that may not happen. Tidy these expressions so they read plainly, without changing any reward amounts.

Both reward builders, the per-task one using taskItemCount and the one using itemCount, create a coins Item from `(int)(require.Data.BasicPrice * KoefCarItem * count)` and an experience Item from `(int)require.Data.ExpOnUse * count`. In three of those four places the count also gets its own `(int)` cast. The itemCount coin expression already works without one, so the count is probably already an int. That makes the inner casts redundant. The outer casts on the coin product and on ExpOnUse still do real work, so I keep them.

I only drop the casts on the counts. I don't rewrite the formulas or add helpers, because the goal is readability with the same results. This fits the similar cleanup in neighbouring quest and UI classes, where redundant casts and awkward null comparisons are being simplified. Before removing each cast I still need to confirm the declared types of taskItemCount and itemCount. If either turned out to be a floating type, the coin product would change, and the experience expression would probably no longer compile. A test should check that the coin and experience rewards for a given require and count stay the same.